Photo loading in the bitmap helper has several problems. Calling the async load twice in quick succession can start two loads at once. Images decoded on the background thread cannot be used by the UI thread. Saving to a bare file name with no folder silently does nothing. Property-change notifications break as soon as more than one listener subscribes. Thumbnail creation also leaks GDI bitmaps. Loading and saving should work reliably from a WPF UI, with several bound listeners, without leaking resources.

The async load checks `isRunning` and then awaits `Task.Run` on `LoadPhoto`, but nothing marks the load as running before the task is queued. A second call made in the meantime sees false and starts another load. I will set `IsRunning` to true right before starting the task. Where it is reset is probably inside `LoadPhoto`, and that still needs a look so that a failed load does not leave it stuck at true. The `BitmapImage` objects for `Photo` and `Thumbnail` are created on the pool thread and stay tied to it. Freezing each one after `EndInit` lets the UI thread read it.

The save path calls `Path.GetDirectoryName(filePath)`. For a bare file name this returns an empty string, so `Directory.Exists` is false and the save is skipped. Resolving the path with `GetFullPath` first makes a relative name point to a directory that really exists. In the thumbnail routine, the GDI `bm` and `source` are never disposed, so I dispose them once the stream has been read. The static thumbnail helpers get matching disposals.

`RaisePropertyChanged` calls `BeginInvoke` on the whole multicast handler. That delegate method accepts only a single target, so it throws once two subscribers are attached. I will loop over `GetInvocationList` and start each target on its own, passing that target as the callback state so that the callback can end the matching call. Tests should cover two subscribers each receiving the notification, two overlapping load calls producing a single load, a frozen image being read from another thread, and a save to a relative file name writing a file.